The AutoMode step-progress window no longer matches the rest of AutoMode. It still reaches the authoring server and the string loader through instance accessors. It also tests the input type against enum names the other AutoMode code no longer uses. As a result it probably does not build alongside the updated code. Its decision to hide the image-import and file-conversion stages for on-the-fly BD output also no longer lines up with the input types the import code treats as on-the-fly capable. The window should build again and show the same stages and button texts the import flow actually runs.

Each step case in this window, from STEP1 up to STEP7, repeats the same three-way choice. If the output type is discExportType.BDVideoFolder and the authoring server reports on-the-fly mode, the input type is checked next. If the input is a folder or file and discImportInfo.isCanOnTheFly is set, the image import and file conversion stages are hidden. Today that reads the server state through AuthoringServerManager.AuthoringServerManager.Instance().IsOnTheFly() and compares against ImportType.Directory and ImportType.File. The abort, finish and close button texts come from StringLoaderManager.GetInstance().

The rest of AutoMode has moved on. The import and capture code calls AuthoringServerManager.IsOnTheFly() directly, as a static member. It switches over ImportType.Disc, HDD, HDVFile, iLink and Analog. In that code, HDD goes through the virtual-window importer and HDVFile through the unknown-format importer, and those are the two inputs that can start on-the-fly streaming. This window's names no longer line up with that, so it probably fails to compile. Even if it compiled, it would hide stages under a different notion of "folder or file" input than the one the importer acts on.

I'll map the folder case to ImportType.HDD and the file case to ImportType.HDVFile. That matches the importer's on-the-fly branches, as best I can tell from how they're set up. I'll switch the server check to the static IsOnTheFly() and the button texts to StringLoaderManager's static BUTTON_TEXT_ABORT, BUTTON_TEXT_FINISH and BUTTON_TEXT_CLOSE. One alternative would be a small Instance() or GetInstance() shim, which would leave this file untouched. But that keeps two ways to reach the same state while every other caller already uses the static form, so I'd rather make this window read like the others. The using directives for ErrorDetailDialog, AuthoringServerManager, ARBFileManager, VideoStreamUpdate, ARBUICommon, IGCommon, ManagerWrapper, EditorWrapper, ARBUIDataContainer, AudioConvertFileManager, VideoInstManager and IGDiscFolderLayout look unused here. The AuthoringServerManager namespace import in particular could make the bare name ambiguous against the type. I'll drop them and let the build confirm nothing else depended on them.

The key rule is the one the comment already states: every copy of the condition must stay identical, or stages would appear and vanish as the steps advance. So I'll change all the STEP1 through STEP7 copies the same way and leave each condition's structure alone. The BDVideoFolder test, the on-the-fly test, the input test and the inner isCanOnTheFly test all stay. The isCanOnTheFly gate matters because HDD or HDVFile input without it must still show both stages. The stray double semicolon after one abort-text assignment is harmless, and I'll leave it.

Other files in AutoMode are being brought onto the same enum names and static accessors. Anything else that still calls Instance() or GetInstance() on these two managers, or uses the old ImportType names, still needs a look. The BUTTON_TEXT_* members also need to exist as statics on StringLoaderManager.

A test should pin down stage visibility in every step through STEP7 for BDVideoFolder output with on-the-fly enabled. With HDD or HDVFile input and isCanOnTheFly set, both stages are hidden. With isCanOnTheFly cleared, they are shown. With Disc or iLink input, they are shown. The test should also check that visibility never changes between consecutive steps for a fixed input. It should cover the button content as well: abort text for STEP1 through STEP5, finish text from STEP7, and close text in STEP8.